Each locale loader for the resource dictionaries passes the context a singleton from a different, locale-specific holder. Examples are ServiceSingletons3 for ru_RU and SharedServices and SingletonHolder2 elsewhere. We want every locale to use one shared singleton holder. That makes the loaders consistent so a central locale switcher can call them all the same way.

The ru_RU loader builds its XamlIlContext with ResourceDictionaryFactory.ServiceSingletons3.Singleton. The other locale loaders each name their own holder: SingletonHolder2, SharedServices, ServiceSingletons4, RootServiceProvider and SingletonServiceHolder2. All of them live on the partial ResourceDictionaryFactory. With that many parallel holders, it is hard to know the loaders share one service singleton. The new Localization switcher maps most locale keys to one of these populate methods, so they should all draw on a single holder, SingletonServiceHolder. I point ru_RU at ResourceDictionaryFactory.SingletonServiceHolder.Singleton and keep its resource URI unchanged. I also drop the EditorBrowsable(Never) attribute on this part of the class, since the switcher now refers to the factory from ordinary code.

The old holder types probably need to be removed or merged elsewhere, and I still need to check that SingletonServiceHolder is declared exactly once across the partial files. A test should load each locale through the switcher and confirm the dictionary fills without errors.